There is no test showing that the workflow deployment service, when it runs inside a real session, rejects a process that does not sit in a folder. We want a test that composes the runtime services the way the session manager does, with the session as the query context. It should validate a process named without a folder and expect exactly one error, then rename it into a folder and expect no results. Without this, the folder rule and the service's wiring through composition could break unnoticed.

The existing tests in this class build a Host, get services from the composition container, and check things like disposal. None of them reaches the workflow deployment service through the primary catalog, and none runs its validation. I want to prove two things end to end. First, the service is picked up from the catalog when the container is composed as a session would compose it, with an IQueryContext exported into the container. Second, its validation makes a process sit in a folder. So I'll create CompositionServices, Init it with the engine's service and server marshalling contexts, get the "sourceCode.runtime.primaryCatalog" container, export StandardQueryContext.Default as the session, and call ComposeWithLogging into a RuntimeServiceCollection.

To find the validator, I'll ask the collection for services that support the process's typed item reference with HandlesTypeFlags.Validate and take the single WorkflowDeploymentService. Going through the collection, rather than constructing the service by hand, is the point. It checks that the import of the query context and the type registration both work. The process is a ComplexType named "Expenses" in urn:SourceCode/Workflows, typed as Process in urn:SourceCode/Workflow.

IValidationContext needs a small private implementation. It carries the session as QueryContext, a null Model, the item, and ValidationResults backed by an ExternalModelContainer. For the first case, "Expenses" with no folder, the test should assert exactly one result of type ValidationResultType.Error, not just "some error". Then I'll rename it to Finance\Expenses, clear the results, validate again and assert the results are empty. Reusing the same context shows that clearing resets it properly. I'll dispose the runtime services at the end, and the container and host through using blocks. The new usings are for ComposeExportedValue, the services namespace and the workflow namespace.